In the rename view, the code that shows or hides the upper and lower marker rectangles on each rule view (source, strip, case, replace, free text and number) casts the two visibility flags to bool every time it assigns them, even though they are probably already plain booleans. This adds clutter across six nearly identical branches and likely triggers redundant-cast warnings in the IDE or analyzers. I want these assignments cleaned up so they read simply and build without that noise, while the markers keep appearing and disappearing exactly as they do now.

The method walks a chain of nested checks, trying to resolve the current control as a Rule_SourceView, then Rule_StripView, Rule_CaseView, Rule_ReplaceView, Rule_FreeTextView and finally Rule_NumberView. Whichever one matches, it looks up two rectangles by name, "rctLower" and "rctUpper", and sets rctLower's IsVisible from falseControll and rctUpper's IsVisible from trueControll. Every one of those twelve assignments wraps the flag in an explicit (bool) cast.

IsVisible is a plain bool property, so the cast only matters if falseControll and trueControll are something other than bool, for example a nullable bool or an object. Before dropping the casts I need to confirm how the two flags are declared in this method. If they are bool, the cast is a no-op and is exactly the kind of thing that lights up as a redundant-cast suggestion. If they turned out to be bool?, the cast would be hiding a possible InvalidOperationException and simply deleting it would not compile, so the declaration check is the thing that decides whether this cleanup is valid at all. I expect them to be bool, and the compiler will tell me immediately if not, since an implicit bool? to bool assignment is an error.

The repetition across the six branches invites a bigger refactor: a small helper taking the found control and the two flags, or a shared base type for the rule views exposing the rectangles, would collapse most of this block. I am deliberately not doing that here. The goal is to remove the noise without changing structure or behaviour, and a helper or shared interface would touch the rule view classes as well and deserves its own review. Keeping the edit to the casts alone means each branch stays recognisably the same and the change is trivially checkable.

On edge cases, removing a cast from a bool to bool changes nothing at runtime, so the visibility outcome for each rule type is identical. The rectangle lookups are declared as nullable Rectangle and are dereferenced directly; that handling stays as it is in this edit, and whether Find can actually return null for these names is worth a separate look rather than something to mix into a cast cleanup. The same goes for the final branch, which has no else after the number view check; I leave the branching as it stands.

Nothing else needs to change alongside this. The flags are local to this method as far as the assignments go, no signatures change, and the rule view classes and their XAML with the named rectangles are untouched. I should rebuild and make sure the redundant-cast warnings for these lines are gone and no new diagnostics appear.

For verification there is no new logic to pin down, so a test should simply confirm behaviour is preserved: for each of the six rule view types, after the method runs with a given pair of flag values, rctLower's visibility equals falseControll and rctUpper's equals trueControll. If automated UI tests are impractical here, a manual pass selecting each rule type and toggling the condition that drives these flags is enough to see the markers behave as before.